On PXA hardware, stopping audio leaves the stop flag set, so the player's state afterwards does not match what happens on other devices. Stop and pause should also keep reaching the external audio player under its renamed messaging helper.

Today the stop routine has an early branch for `SignHome.IsPXA()`. That branch sets `m_bRunning` to false, calls `Constants.Stop()` and returns, but it never touches `m_AudioStop`. The other path, taken when `ceProcess` exists, does more. It sends `ID_AUDIO_PLAYER_STOP` to the player, disposes the process, and clears both `m_AudioStop` and `m_AudioPlaying`. So after a stop on PXA, `m_AudioStop` probably stays true, and later checks of it could treat the next playback as already stopping. Resetting `m_AudioStop` inside the PXA branch, before the return, brings that path in line with the other one. Whether `m_AudioPlaying` also needs resetting there still needs a look.

The Utility helper that messages the audio player is being renamed from the DSI name to the EVRALIX name. This fits other renames in the project, such as the EVRALIX sign-control setting. The stop and pause calls here must follow the new name or the build breaks, and the message IDs stay the same. A test should pin down two things: after stop on PXA, `m_AudioStop` is false; on non-PXA devices, stop and pause still deliver `ID_AUDIO_PLAYER_STOP` and `ID_AUDIO_PLAYER_PAUSE`.